A level file that ends in a trailing newline does not load its grid properly. The final empty line is counted as a grid row, so the row count comes out wrong and the level misbehaves. Many editors add that newline on save. Level files should load the same whether or not they end in a newline, and a test should guard this.

The grid loader takes `GameManager.Instance.CurrentLevel.gridData.text` and splits it on '\n', then sets `_rowCount` from the number of pieces. When the file ends with a newline, the last piece is an empty string. That empty piece becomes an extra row, so a three-row level counts as four. Trimming the trailing whitespace before splitting fixes this. It also handles a trailing "\r\n" and several blank lines at the end. I only trim the end because leading whitespace could be part of the first row. Filtering out empty entries in the split would also work, but it could hide a blank line in the middle of a file, and that should probably stay visible.

To test this I need a level that ends in a newline without touching the shipped assets. The test helper copies the whole Assets folder into a temporary directory and lets the test edit `Resources/Data` there. It then builds a `Harness` on that copy. This means `Harness.Root` has to become internal instead of private. The test appends "\n" to `Levels/1.txt`, enters level 0, and checks three things: the state is `GameRunningState`, `Grid.RowCount` is 3, and the item at (2, 0) still has a `LightExit` component.